A local variable in the routine that builds the current job's display name is named `tmpHostFolderPath`, yet it holds the full path to the `CurJobInfo.inf` file, not a host folder. The name misleads readers. It should say what the variable holds, and behaviour must stay exactly the same.

The method declares a string and sets it to `_appCfg.GetAppHeldCurrentFolder() + "\\CurJobInfo.inf"`. It then checks `File.Exists` on it and passes it to `CurOutputViewCtrl.ReadXmlCurJobFile` to get the job name, page and file name for `tmpJobDisplayName`. The variable is called `tmpHostFolderPath`, but it never refers to a folder. It is the path of the current-job info file. Other variables here carry a `tmp` prefix too. I would rather name this one for what it is, `curJobInfoPath`, than keep that prefix or invent a folder-flavoured name. This matches the other naming cleanups going on in the project, such as `postString` becoming `errorText` and the `GetNewFlowRaster*` methods becoming `GetNetFlowRaster*`.

This is a pure rename. The declaration, the assignment, the existence check and the read call all use the new name, and the path and logic stay identical. The compiler will catch any use I miss in this method. Since behaviour does not change, no new test is needed. A test that shows the display name when the `.inf` file is present, and none when it is absent, would still hold.